When adding a reference or a concept to a quote, the picked item is not reliably saved against that quote. The detail dialogs open in a mode that does not take the chosen item and insert it. Picking a reference or concept should add it to the current quote and show it in the grid.

Today the quote form stores the picked row with getRet into _index2. It then opens frmPresupuestoReferencias, or frmPresupuestoConceptos, through setFormParent(this, CRUD.CREATE), shows it modally, and reloads the list from the database. For concepts that reload is SeguimientoPresuConceptosDA.SelectByIdPresupuesto(_id) followed by UpdateUserId. The reload only shows stored rows. If the child dialog's CREATE path does not read the parent's getID2 and insert that item for this quote, the grid comes back unchanged. In each child form, the mode that takes the picked item from getID2 and inserts it is CRUD.Browse for references and CRUD.view for concepts.

I am passing those modes rather than reworking the children's CREATE branches, because CREATE probably serves another purpose there that I don't want to disturb. The inconsistent casing of Browse and view is unclear to me, but those are the members to use. I'll leave a short comment at each call explaining why that mode is used. I'll also add the Validation alias to match the sibling forms; its use elsewhere in this file still needs a look. A test should pick a reference and a concept and check that each appears for the current quote after the dialog closes. Cancelling the dialog should leave the lists as they were.